The comments on the domain-registration service client are wrong. They say each route string must match a backend action name and that one route spells "GetRegisteredDomainetail", but the routes are verb-plus-path strings. The comments should describe how the routes really work.

Every method here calls CallApi with a string such as "GET domain-registration" or "GET domain-registration/{0}", plus the route values. The class summary says instead that the route text has to equal the service action name, and that renaming a method must not change its route. The note on GetRegisteredDomainetail repeats this, claiming the route spells the method's name and that fixing one spelling without the other would break the call. Neither claim fits the code. The route for that method is "GET domain-registration/{0}" and has no relation to the method name. Anyone trusting these comments would either avoid a harmless rename or look for a mismatch that does not exist.

I'll rewrite the class summary to say each method forwards to one route of the API's domain-registration controller. The route is written as "VERB route", and its {0}, {1} placeholders are filled from the route values. I'll drop the misleading note on GetRegisteredDomainetail rather than reword it. Correcting the method name's spelling is a separate change, because its callers elsewhere in the project would need checking first. Only comments change here, so behaviour is unaffected and a clean build is enough to check it.